The credential export for this entry type still calls the static ExportXmlManager helper directly to build its User, Domain and Password XML nodes. The entry types are moving off that static manager. This one should follow, with exactly the same XML output as today.

Right now the export routine always appends a User and a Domain node, taken from connection.DataEntry. It appends a Password node only when revealing is not disabled globally and, if the entry is marked WebPasswordForAdministrator, only when SecurityManager.AllowRevealPassword(connection, false) passes. Every node comes from ExportXmlManager.GetXmlNode. The sibling entry types are being switched to an unqualified GetXmlNode in the same pass, which is probably reachable through the shared base type. I only want to change which call builds the nodes, so that this type stops depending on the static manager.

I keep the reveal conditions exactly as they are and touch no node names, so the output stays the same. I still need to confirm that the unqualified GetXmlNode has the same escaping and null handling as the static version, especially for an empty Domain or Password. A test should compare the exported text before and after for three cases. First, an entry with revealing allowed. Second, an entry that is administrator-only where the reveal check fails, so the Password node must be missing. Third, an entry with revealing disabled globally.